The label arc's allowed-arcrole set still pulls its element-label and label-element role values from the shared LINKPROPS_ARCROLE_TABLE. Those role definitions should come from the label arc's own field set, so each arc type owns the arcroles it accepts and the lookup keeps recognizing the same roles.

Right now the initializer builds arcroleSet as a Hashtable and fills it with two entries, each keyed and valued by a constant from LINKPROPS_ARCROLE_TABLE: ARC_ELEMENT_LABEL and ARC_LABEL_ELEMENT. The comment notes that only ContainsKey is consulted, so the values are incidental and only the keys matter. The reference arc is moving its four roles to ReferenceArc_Fields in the same way, and I want the label arc to match, reading ARC_ROLE_ELEMENT_LABEL and ARC_ROLE_LABEL_ELEMENT from LabelArc_Fields.

I keep the Hashtable and the key-equals-value pattern as they are and only swap the constant sources. The key risk is string drift. If the LabelArc_Fields constants don't hold exactly the same URIs as the old table entries, ContainsKey quietly stops matching. I still need to check their definitions, and also look for any other users of the old LINKPROPS entries. A test should assert that both label arcroles are accepted and that an unrelated arcrole, for example a reference role, is rejected.